The Wind City cannot be reached or used properly today. Walking up from the field at the city's edge should carry the player into the city's first-floor hall, where the world clerk stands. The lift there should move the player between floors. Choosing the floor the player is already on should just let them step off. Without this, the city's content is cut off.

The player enters from TEST_F3_A1 at 247,58 by pressing up. That should transfer them into a TM_Wind map and land them at Feng_T1_H1_L1, 6,1, next to the k_world_clerk NPC. Riding the lift means walking up into it and clicking a floor button on Panel_WindCityPlay. Picking Floor3 should place the player at Feng_T1_H1_L3, 46,10, with the first floor's NPCs gone. The change touches other files I have not settled yet. Those are probably the field's transfer point into the city, the area data for the hall's floors, and the lift panel's floor handling, and each still needs a look.

The edge case I care about is choosing the floor the player is already on. I want that to leave the player at the same spot with no reload error. It should not re-run a transfer or leave the panel stuck. The test should pin down the whole path end to end: the transfer finishes before the wait runs out, the map area and landing tile are right, NPCs are unloaded when the floor changes, the same-floor click is a no-op that ends where it began, and no errors are logged.